The daily-reward achievement builder still uses the old achievement enum names, which no longer match the renamed status, type and increment-mode values used across the achievement and game code. It should use the current names so the project builds and behaves consistently.

Right now the daily "Complete all daily goals" achievement is built with AchievementType.Meta, AchievementIncrementMode.Manual, and a status of Collectable or Completed depending on quantity versus progress. The rest of the achievement code is moving to the new names: Incomplete, ReadyForCompletion and Increment. Game statuses are being renamed at the same time. This builder is one of the places that still references the old members. I map each one directly: Meta becomes MetaAchievement, Collectable becomes ReadyForCompletion, and Completed becomes Complete. Manual becomes Set, because the progress updater treats every mode other than Increment as "replace the value," and Set says that plainly.

This is a pure rename. I am not touching the quantity/progress comparison, the order, the reward list or the metadata string. Some status values are probably persisted or compared as strings via ToString elsewhere, so stored data using the old names still needs a look. A test should build this achievement and check the type, the increment mode, and the status for both outcomes of the comparison.